Several screens (the new-project wizard, the settings-file converter, the project-copy tool) need more from a project locator than it offers now. They need to open a locator straight from a file path, save a loaded locator back to its own file, tell whether a project is a packed-up local copy, and get the SQL Server connection string for the project database. Today each caller would have to rebuild this itself. The wanted outcome is that the locator provides all of this directly, while existing locator files keep loading as before.

Today a ProjectLocatorFile comes out of ProjectFileOperations.LoadFromFile, and saving goes through a Save overload that takes a locator as an argument. The wizard shows this style when it calls Save on the locator and passes the same locator back in. Nothing describes a local copy. The copy tool builds its own connection string from DatabaseHost, DatabaseName, DatabaseUser, DatabasePassword and UseWindowsSecurity, and the settings-file converter builds one from DatabaseHost, DatabaseUser, DatabasePassword and UseDefaultPassword.

I want a constructor that takes a path. A constructor cannot assign to this, so it calls LoadFromFile and copies every instance field, public and non-public, from the loaded object onto the new one through reflection. That copy picks up any field added later without more work. If LoadFromFile ever returns null, the copy throws, and I should check what LoadFromFile really does with a bad path. Once an explicit constructor exists, the implicit default constructor is gone, so I must add a parameterless one for XML deserialization and for code such as the wizard that uses new ProjectLocatorFile(). I also add a static Load for callers who prefer that form, and a Save() with no arguments that passes this to the existing overload.

IsLocal is a plain serialized property that defaults to false. Older files that lack it should probably still load as false, and a test should check that. ConnectionString returns "Data Source=HOST;". OldConnectionString adds the database name, then either Trusted_Connection=Yes or Trusted_Connection=NO with the User ID and Password. Both are marked XmlIgnore and not browsable, so they never reach the file or the property grid. Tests should cover both security branches of the string text and confirm that a locator read through the path constructor matches the result of Load.